The purchase order edit form still uses the old data model. Its grid columns, supplier and order fields, and row-status values no longer match the current order and supplier objects, so deleting, restoring and saving lines, and the supplier tooltip, do not work with the current data layer. The form should work with the current model. Deleted saved lines should be queued for deletion, and restored lines should be saved again as new lines. Edited lines should be flagged for saving. The supplier tip should show the current supplier details. Saving a new order should leave the window in edit mode.

Today the form looks for a delete button column called "删除" and treats a row as previously saved when its 明细ID cell is non-empty. The recycle bin menu is labelled from the 商品 and 仓库 columns. The supplier balloon reads Tel, Email, Post_Office_Box, Post_Code, 上期欠款 and 累计欠款. Saving fills 日期, Supplier_ID and 交货时间 on the order and hands the whole grid over through dgv_h and 明细表. It then reads PiaoInOrderID. Line status lives in an operationRows column, where a 未修改 row becomes 修改 on edit. Edits to 选定 and 备注 are ignored. None of this matches the current objects, which use 供应商ID, 录入日期, 交货日期 and 订单票ID. The grid now has 品名, 数量, 订单帐ID and a 要保存吗 status column.

So I am moving the form onto the current names rather than adding a translation layer. The sibling forms are switching the same way: window states "只读", "新增" and "修改", and objects from the biz and Parameters layers. Keeping two vocabularies alive would only spread the confusion. The order no longer takes the grid itself, so I stop assigning dgv_h and 明细表. I set 操作员 from global_Set.sNowOperatorName, as the sales order save does. After a successful save I take 订单票ID. If the window was "新增", I switch it to "修改" so a second save does not insert a duplicate order.

For deletion, I check whether the row was saved by parsing 订单帐ID with DataType.strToInt and requiring a value greater than 0. A plain non-empty test would also queue an ID of "0" for deletion. Rows without a product are still just dropped. Rows with one still go to lst_回收项. The user feedback goes through CommonFunction.PlayAction instead of FrmMsgTip. The focus move before removal can call btn_Close directly, without casting to FrmBaseFrame.

Restoring a row needs care. Its 订单帐ID was already queued in deleted_帐, so the restored row cannot be treated as an edit of that stored line. I clear 要保存吗 to "" so it is saved as a new line, the same as a freshly entered row. I still need to look at whether the save logic ignores a leftover 订单帐ID when the status is "". The recycle menu labels now use 品名 and 数量, read through Convert.ToString, so an empty cell gives an empty string instead of throwing.

In the cell-change handler, only edits to 要保存吗 itself are skipped. A row marked "不变" turns into "编辑". New rows with "" keep their status, so they stay inserts. This means 备注 edits now mark a line for saving, which I think is right. The supplier balloon now shows 供应商分类, 地址, 联系人, 联系电话, 应付额 and 预付款 with two decimals, plus 供应商备注. As before, it returns early when there is no supplier or 供应商ID is below 1. The unused DataQuery, RightManage and SqlClient usings go.

A test should cover these cases. Deleting a row with 订单帐ID "0" or empty queues nothing, while a positive ID is queued. A restored row ends with an empty 要保存吗 and is removed from lst_回收项. Editing a "不变" row yields "编辑", but a "" row stays "". Saving a new order leaves _WindowState as "修改" and _PiaoInOrderID equal to 订单票ID.